Fetching send addresses with a row cap fails on our database. The query puts "top N" right after "select", which is SQL Server syntax, and our backend does not accept it. Both the DataSet-returning and the list-returning lookups for send_address are affected. Mapping rows into Send_Address objects also throws when the result lacks a column for one of the class's properties. Capped queries should work, and mapping should tolerate missing columns.

Both query builders for send_address write "select", then " top N" when top > 0, then the column list, FROM, an optional where and an optional order by. The backend in use probably expects a trailing LIMIT clause, as MySQL or SQLite do, so the TOP form is rejected. I'll stop emitting TOP and append " limit " + top after the order by clause, still only when top > 0. LIMIT has to come after ORDER BY, otherwise the statement would not parse. I'll make the same change in the AppendLine variant and the Append variant so they stay consistent. One check for the AppendLine variant: "select " is followed by a newline before the column list, so the statement still parses as before. A test should confirm that top = 0 produces no limit clause, and that with a cap and an order the SQL ends in "order by X limit N".

The row-to-object mapper loops over every property of Send_Address and reads dr[prop.Name]. If the DataTable has no column by that name, the indexer throws. Some queries may select fewer columns, or the class may carry a property with no matching column. I'll check dr.Table.Columns.Contains(prop.Name) before reading, so those properties are skipped and keep their defaults. A test should map a row that lacks one of the property columns and confirm it does not throw.